In GameMainSceneManager, the field that tracks whether the camera is zooming back out is named with the local-variable prefix `p`. The rest of the class uses `m` for fields. Rename it to match the convention so readers don't mistake it for a local or parameter. Behaviour must not change.

The class keeps a bool field, `pIsZoomOut`, next to `mRetausIsProcessing`. A coroutine sets it to true just before the iTween move that returns `mMainCamera` to `mCameraRecordPos`. After the wait, it sets it back to false. In the CoverFlow branch, that flag is read to decide whether to end the "_duration_unlocked" activity timer. Elsewhere in the class, `p` marks locals such as `pEventPara`, while fields carry `m`. So a reader at the CoverFlow check could easily think `pIsZoomOut` is a local that is always false there, and miss that it is shared state the coroutine controls.

I'll rename it to `mIsZoomOut` at the declaration and at each use in this file: the read in the CoverFlow check, and the set and reset around the camera move. It is a private field with no access modifier, so nothing outside the class should refer to it. A project-wide search is still worth running, including string-based lookups, to be sure. No logic changes, so the only test needed is that the project compiles and the timer still stops only when no zoom-out is in progress.